Pressing X to reset the vehicle in the 0-to-100 test scene is sometimes ignored: the car is not moved back to the origin or stopped. A single key press should reset it every time, so test runs can be restarted reliably.

Today `TestVehicle0TO100` checks `Input.GetKeyDown(KeyCode.X)` inside the method that runs after `Start`. Judging by the symptom, that method probably runs on the physics step, not once per rendered frame. `GetKeyDown` is only true during the render frame in which the key went down. If no physics step runs in that frame, which happens whenever the frame rate is higher than the fixed timestep, the press is lost and `CurrentVehicle` is not reset. The `H` impulse in `TestImpact` fails the same way from its `FixedUpdate`.

Moving the whole reset into a new `Update` would also work, but then the transform and `StopVehicle` calls would run outside the physics step. I would rather keep the physics work where it is. So a new `Update` only ORs the key state into a flag, and the physics method reads the flag and clears it. If several physics steps run in one frame, only the first one acts. If no vehicle is present, the flag stays set until there is one, and that needs a look. To test it, run at a high frame rate and confirm that every press resets the car exactly once.